The parameters window (JK_Form_Opcje) shows each group's parameters in a grid. Editing there is awkward: ComboBox parameters only show their list once the cell is entered, and the grid gets in the way of plain typing. Each parameter should instead appear as its name next to an ordinary editor. ComboBox parameters should still offer only their registered values. The library test must still set values and save through "Zapisz".

Today Pokaz builds one DataGridView per group, with a read-only "Nazwa" column and a "Wartosc" column. For ComboBox parameters it swaps in a DataGridViewComboBoxCell. Button_Zapisz_Click reads the rows back by cell. I am replacing the grid with a two-column TableLayoutPanel. Each parameter gets a Label with its name and an editor. The editor is a TextBox, or a DropDownList ComboBox filled from Wartosci, so only registered values can be picked. Each editor gets Tag = Nazwa. That gives the save loop and the test a stable key without depending on control order or on pairing labels with editors. I am also making the window wider and centring it on the screen instead of on the parent.

The test in Testy_Biblioteka has to follow. It should take the "Import cen" tab's panel, walk its child controls, and find editors by Tag. It then sets Text on the sheet-name box and SelectedItem = "Tak" on the list, and still captures the list's Items. A few things should stay pinned: only registered values appear, the chosen value is saved, and labels are skipped on save. Labels have no Tag, so the save loop probably needs to skip them, and that still needs a look.